In online matches the game never pauses, so a player has no way to leave a running game: the only "Exit game" button sits inside the pause screen. Online players need an exit on the board itself. Leaving counts as a loss, and the remaining player wins.

The scene builder in PlayScene creates the pause screen and registers it as a popup. It gives that screen Resume, Close and an "Exit game" button wired to LoadHomeScene.OnButtonClicked. Offline this works. In an online game the pause screen is not reachable, so that exit never shows. The fix I want is a second "Exit game" button, named Exit, placed directly under the canvas. It reuses the same LoadHomeScene handler from the pause screen, so both exits behave the same. I prefer that to moving the pause exit or making an online pause. Probably the button still has to be hidden in offline games, and that visibility logic lives elsewhere and needs a look.

A test should click PlayCanvas/Exit in a live online game and confirm the message box. That player should see "Player left the game" on the lose screen, and the last player should reach the win screen.